When a player with TutorialCount 7 (the arena chapter) reaches Home and opens the colosseum, the arena tutorial cannot be completed. The tutorial's first steps point at the deck edit, but the colosseum options stay locked throughout the tutorial, so the player is stuck. The arena tutorial's overlay and battle arrow are also missing as placeholders in the player harness. The player should be able to go from Home into the arena and open the deck edit while the tutorial leads there. I also want a scratch scene test that drives this path and logs the tutorial state.

Today UIColosseumOption.TutorialLock sets m_IsLock and disables every button whatever step it is given. The tutorial's early steps send the player to the arena deck, so the lock leaves them nowhere to go. The order of ETutorialEvent makes this worse. eSelectColiseum sits between eInColiseum and eDeckColEdit, so the deck steps and the league selection are mixed together. I will move eSelectColiseum to just after eDeckColEdit, at the start of the league-and-battles chapter. After that, "step <= eDeckColEdit" means exactly the deck steps. TutorialLock can then enable only Btn_Edit during those steps and lock everything after them.

Moving the enum value changes its number and the ordering, so the range check in TutorialMng that maps events to the colosseum scene has to start at eInColiseum, not eSelectColiseum. Otherwise eDeckColEdit falls out of the colosseum range. Other code that compares these values or stores them as numbers probably needs a look too, since every value between them shifts. I considered a per-step whitelist in TutorialLock, but one ordered comparison keeps the rule tied to the chapter layout.

In the harness I register the UI_Tutorial_Coliseum prefab with its party and chara arrows and the ColiPanel that UIColosseumTutorial toggles, plus Icon_Triangle_Nyuujou. The ScratchArena test seeds TutorialCount 7 and goes through name input to Home. It then presses the footer's colosseum button, then Btn_Edit, then swipes. After each step it prints the deck page, the tutorial step and flags, the colosseum step, TutorialCount and the scene. That shows whether Btn_Edit really opens the deck and how the step moves. The log output is capped at 20000 characters.